In the socket receive handler of the command server, the local variable that holds the decoded handshake text is named check2145. The name says nothing about what the variable holds, and it breaks the Hungarian-style naming used by its neighbours (sRecText, bFind, nRecBytes). Please give it a meaningful name that follows the file's convention, so the handshake check reads clearly. Behaviour must not change.

This method declares a string called check2145 next to sRecText. The variable is filled in two places. One is when nRecBytes equals sRecText.Length, where the bytes are decoded from offset 0. The other is in the loop that scans from nOffset while nRecBytes - nOffset is at least sRecText.Length. Each time it is compared with sRecText using string.Compare, and a match sets nCommandType to 0 and strMessage to "Server Checked". The purpose of the numeric suffix is unclear, and nothing in the name tells the reader it holds the candidate text being compared. Renaming it to sCheckText fits the "s" prefix used for strings here and says what it holds.

This is a pure rename of a method-local variable, so nothing outside this method can depend on it, and no other file needs to change. I will rename the declaration and all four uses together, and make sure no other variable in the method already has the new name. I am leaving the stray double semicolon on the sRecText line alone, so the change stays a rename only. A behaviour test is hardly needed. Existing handshake tests should still pass: an exact-length match and a match at a later offset should both give "Server Checked", and the code must still compile.